The getter that builds the four corner points of this rectangle-like element names its local array `_points`. An underscore prefix is normally kept for fields, so a reader may think a local is a member. Rename the local to follow the usual camelCase naming for locals, with no change in behavior.

The getter allocates a `PointF` array of four entries. It fills them clockwise from `LeftUpperCorner`: the upper-left corner, then upper-right built from `RightLowerCorner.X` and `LeftUpperCorner.Y`, then lower-right, then lower-left. It returns that array. The only issue is that the local is named `_points`. An underscore prefix usually marks a private field, so the name suggests the getter touches class state when it really builds a fresh array on every call. That matters for readers who might assume the array is cached or shared.

I am only renaming the local to `points`. The assignments, the corner order and the return stay exactly as they are. I am not turning it into an array initializer or a `new PointF(...)` call, because that would widen a naming fix into a restructuring. Since the name is local to the getter, nothing else in the project needs to change. Existing behavior is all a test would need to confirm: four corners in the same order.